Invoice dates are stored in whatever short date format the current regional settings use. If the regional format changes between saving and loading, for example from en-US to pl-PL, saved documents come back with the wrong issue, sell or due dates, or fail to load at all. Saved dates should read back correctly under any regional format.

Today the document store writes IssueDate, SellDate and DueDate with ToShortDateString(), in both Add and the update path that calls SetElementValue. That string depends on the current culture. en-US gives month/day/year, while pl-PL uses a different order and separator. A value written under one culture can then be misread or rejected when it is parsed under another. The fix belongs at write time: store each date as yyyy-MM-dd with CultureInfo.InvariantCulture. DateTime.Parse reads that form under any culture, so the read side can probably stay as it is. I'll leave a comment in Add saying so.

Changing the parser to accept several formats would be the other route, but it can't settle ambiguous day/month values. A fixed ISO form is simpler. Records already written in the old culture format stay as they are, and I still need to check how they load. The test should save an invoice under en-US with a 3 December date, switch the thread culture to pl-PL, reload it, and check all three dates. The due date should come back 14 days later, on 17 December. The test runs inside TestData.UnderCultureAlone so the culture switch doesn't leak into other tests.